The firmware-version reply from the device ("vs") is not turned into usable values. When it is read, the firmware version and the release date should be filled in. A reply whose date part is not a valid month should leave the release date empty and not fail.

The answer to "vs" is a fixed-layout string such as "01.02.03 12.21". The first eight characters hold the major, minor and build numbers, separated by dots. The five characters starting at position 10 hold month and two-digit year. This class probably has no doParse override today, so nothing fills FirmwareVersion or ReleaseDate. I want to override doParse and read the two fields by position with Mid. I split each field on "." and build a Version from the three numbers. The release date becomes the first of that month in 2000 plus the year.

The month may be 0 or out of range, for instance when the device has no date set. In that case I leave ReleaseDate at Date.MinValue and do not construct an invalid Date. I reset ReleaseDate to MinValue on every parse so an old value does not stay. A non-numeric or too-short answer would still throw from CInt or the array index. I should check whether a caller such as TryParse catches that. doParse returns the FirmwareVersion. Tests should cover "01.02.03 12.21" giving 1.2.3 and December 2021, and a month of "00" or "13" giving MinValue.